When an existing company is edited, a new e.firma password or a changed RFC, with no new .cer or .key, is saved without checking the e.firma again. The stored certificate can then stop matching the RFC, or the password can stop opening the key. Separately, an edit that changes nothing fails with "La empresa no se pudo actualizar en la base; reintenta." Edits should revalidate whenever the e.firma could be affected, and a no-op save should succeed.

In the edit branch, `cerambio` is true only when `datos.Cer` or `datos.Key` has content, and only then is `ValidarEfirma(datos, empresa, rfc)` called. A password-only edit still reaches `_protector.Protect(datos.PasswordLlave!)` and is stored unchecked. An RFC change is also never checked against the stored certificate. I'll widen the condition to include a non-empty `PasswordLlave` and an RFC that differs from `empresa.Rfc`, using an ordinal comparison. Whether `rfc` is already normalized before this point still needs a look, so that case or whitespace differences don't trigger validation by accident. I also need to confirm that `ValidarEfirma` can work from the stored .cer/.key when `datos` carries none.

The save check treats zero written rows as a failure on every edit. With no changes there is nothing to write, so the error is wrong. I'll read `_db.ChangeTracker.HasChanges()` before `SaveChangesAsync` and throw only when changes were pending but nothing was written. New companies keep their current behaviour. Tests should cover: a password-only edit with a bad password is rejected; an RFC change against a mismatched certificate is rejected; an unchanged edit completes without throwing.